The boss tests only check that each mini-boss hurts the player for its listed damage and dies from hits. They say nothing about the behaviours that set these bosses apart. Mini-boss 2's dash should knock the player down, and the boss should block hits from behind and shove the player back. Mini-boss 3's first attack should fire two bullets, and it should back away only after taking a hit. Mini-boss 5's slam should shake the camera and send out a row of bump lines that hit harder the farther out they are. I want tests covering these so regressions in boss behaviour get caught.

The existing tests use a few shared helpers. Begin spawns a boss at a position with a given HP. HurtsThePlayer checks the damage values recorded in `losses`. DiesFromHits finishes the boss off. These tests confirm the damage numbers but not the mechanics that differ between bosses, so any of those mechanics could break unnoticed. I'll extend the Boss2 and Boss3 tests in place and add three new facts.

For Boss2 the dash is Damage2, which is 14 here. After HurtsThePlayer I run until a 14 shows up in `losses` and then assert `scene.Player.State.IsKnowndown`, keeping the existing spelling. For Boss3 the head-gun volley is two bullets at Damage1 (14), so I run until two 14s appear and assert exactly two. Both checks go before DiesFromHits, because the boss has to be alive and attacking. The 20-second cap on RunUntil gives enough room for the attack cycle without hanging the run.

The blocking test places Boss2 at x = 3. A hit is taken first to confirm that damage lands, bringing it to 450. I then move the player to x = 5, facing left and mid-attack, so the hit comes from behind the boss. That second hit must leave HP at 450 and the player's HP untouched. It must also cancel IsAttacking, set IsTakeHit, and push the player to the right with velocity 200 × Time.fixedDeltaTime on x and zero on y. Pinning the exact velocity is deliberate, since the shove strength is part of the behaviour. I should still check that the player's Rigid velocity is set from that expression and not scaled later in the frame.

For Boss3 retreating, the edge case is that it must not drift on its own. I wait for an Attack animation, then Idle, then one more second, and assert x is still 6. Then at the next attack I call HitDam(60, false) and expect x > 8 within 3 seconds. The threshold of 8 leaves slack, so the test doesn't depend on the exact retreat speed.

The Boss5 slam needs the animation event to fire. Instead of waiting for the AI to choose Attack_03, I spawn the controller directly at 6.5, step one frame, call UpdateFacing, and set the animation name to "Attack_03". After 0.6 s the camera should have left (0, 0, -10). The bump lines start at 5.5 and move toward the player, with later lines dealing more damage. With the player at the origin, only the lines that reach far enough land: 4× and 5× Damage3. After that the camera should be back at rest. Running with a condition that is always false for 2.5 s lets the whole row play out. I'm assuming `losses` holds only these two entries, so nothing else may hurt the player during the run.